Nothing in the test suite checks the bank reconciliation screen end to end. We need a test that posts a transfer between two bank accounts, opens reconciliation for one of them, ticks that transfer's line, enters a statement balance and saves. The test should confirm that no dialogs appear, that the ledger entry on the reconciled bank is marked cleared, and that the matching entry on the other bank is left uncleared. Without this check, a regression in saving a reconciliation could go unnoticed.

The test class already drives forms through helpers on Company: AnsweringDialogs captures the messages a form shows, Field reaches private controls, and Call invokes private handlers. A Value helper reads a scalar from the database. Nothing yet covers BankReconcilation, and setting up reconciliation data needs posted bank entries first. I'll create those by posting a transfer through the BankTransfer form, not by inserting rows into tblNlTran directly. That keeps the fixture realistic and uses whatever posting logic the form applies. A small private Transfer helper sets GlobalVeriables.UserID to "SYSTEM", fills txtFromBank, txtToBank, txtAmount and txtReference, clicks save, and returns the messages shown, so later tests can reuse it.

BankReconcilation reads its parameters from static fields: selectedBankCode, FilterName, FromDate and ToDate. Another test could leave these set, so I reset every one explicitly and use blank dates and filter to avoid date-range surprises. After Show, the grid's DataSource is probably a DataView, and I edit its underlying Table. I select the row with FolioCheque = 'TNC1' and assert there is exactly one, because a duplicate or missing row would make the rest of the test meaningless. I set its "Reconcile?" column to true, enter a statement balance, and call btnSave_Click.

The assertions collect dialogs from both the form load and the save, and require that list to be empty, since any warning or error there signals a fault. Then fIsCleared must be 1 for strFolioNo 'TNC1' on account 1200. It must stay 0 on 1210, the other side of the same transfer, to pin down that only the selected bank's line is cleared and not every line sharing the folio. The unique reference 'TNC1' keeps this data separate from other tests.